The mail recipient list only offers an "add friends" button while it is empty. Once a player has any friends, there is no way to reach the friends list from the recipient list. The button should always be there, whether or not friends exist, and it should open the friends list. That list should show the existing friends in order, under its "TOTAL FRIENDS" heading.

Today the existing test, which loads the recipient list that MailDlg_UGUI.OnClickSend opens, with no friends, clicks "popup/no_recipient/btn_add_friends". So the button sits inside the no_recipient block, which probably only shows when the list is empty. A player who already has friends therefore loses the way to add more from here. I want the button at "popup/btn_add_friends", as a direct child of the popup, so it no longer depends on that empty-state block. The dialog and its layout probably need adjusting to match, and that still needs a look. Any code that finds the button by its old path also needs a look. Patching the empty-state logic to stay visible would leave the "no recipients" message showing next to a real list, so I'd rather move the button than do that.

The existing no-friends test should keep passing with only its click path updated. It still expects the friends dialog's label_noFriends to be active. I'll add a second test: add Mara (online) and Dax (offline), load RECIPIENT_LIST_DLG, and click the same path. It should check that FRIEND_DLG opens with its rows reading Dax then Mara, which pins the alphabetical order regardless of online status. It should also check that txt_total_friends reads "TOTAL FRIENDS". Together the two tests cover both states of the recipient list.